Several names in the graph view code say the wrong thing, and that makes the plotting code hard to follow and easy to misuse. The highlight box method calls its range end "y1" even though it is an x-axis value. The pane-text helpers are named as if both scaled Y, when one scales the horizontal position. The phase trace fields have cryptic two-letter names. The maintainer wants names that match what each value really is, with behaviour left exactly as it is, so the next reader isn't misled.

In GraphView, AddHighlightBox takes (x1, y1, color) and builds a BoxObj at x1 with width y1 - x1, in XScaleYChartFraction coordinates. So the second argument is really the end of a range on the x scale, and the caller in MarkerOverlay passes RangeStart and RangeEnd into it. Calling it y1 suggests a vertical coordinate, which is wrong. In the same way, AddPaneText passes its x argument through ScaleY1, which multiplies by 0.1, and its y argument through ScaleY2, which multiplies by 0.02. Both helpers carry Y names, yet the first one works on the horizontal pane fraction. The fields lp and rp hold the LeftPhase and RightPhase traces, but their names say nothing about that.

I'm going to rename things only. The second parameter becomes x2, so the width is x2 - x1. The helpers become ScaleX (factor 0.1) and ScaleY (factor 0.02), and AddPaneText calls ScaleX(x) and ScaleY(y). The fields become leftPhase and rightPhase, set in the LeftPhase and RightPhase cases. I'm keeping the factors and argument order as they are, so every computed position stays the same. Renaming is better than reordering the helpers or changing their constants, because any change in numbers would shift text already on screen. AddHighlightBox is public, but callers pass arguments by position, so the parameter rename should not break them. Any caller that uses named arguments would still need a look.

The same cleanup touches the related files. In MarkerOverlay, titleItems becomes highlightRanges. In Marker, MinLevel becomes PeakFrequency, because it stores a frequency. In ControlPanelBuilder, ResetDeviceAsync becomes ToggleMonitorAsync and the AllOff parameter becomes ids. To test this, I'd check that highlight boxes still span from the start to the end of each range, and that pane text still lands at x*0.1 and y*0.02.